In the power-up screen, the tech (SAT) progress bar divides by zero when the player has no prestige. The troop-strength bar does the same when the factory's maximum power is zero. Both bars should show 0% in those cases instead of a garbage value, so new or edge-case accounts display sensibly.

Right now the SAT entry sets progress to totalSat / (8f * User.m_resource.prestige). The comment above it admits that zero prestige divides by zero. Because these are float divisions, the result is Infinity or NaN, not an exception. That value then goes into SetItemData(POWER.SAT, ...). The troop-strength entry has the same problem: it computes tempPower / allPower, and m_TankFactoryCanMaxPower may be zero, probably for an account that has no tanks yet.

I'll guard each division with a zero check on its divisor and fall back to 0, and I'll update the comment to say zero prestige shows as 0%. I'm choosing the inline conditional over clamping the result afterwards, because clamping doesn't handle NaN cleanly. I'm also not forcing the divisor to 1, which would invent a meaningless ratio. A negative prestige isn't guarded against; I'll leave that alone.

A test should check that prestige of 0 gives SAT progress of exactly 0, and that allPower of 0 gives troop progress of exactly 0. It should also check that normal non-zero values produce the same ratios as before.